When a door component, or a touch terminal, has no actuators, the lookup for its "first actuator ID" returns 0 instead of null. The doc comment promises null when there are none, and callers that check for null treat 0 as a real actuator ID. Both lookups should return null when no actuator matches and the real lowest-numbered actuator's ID otherwise.

Both GetFirstAktorIdByTuerkomponenteIdAsync and GetFirstAktorIdByTouchTerminalIdAsync filter DbContext.Aktoren, order by Aktornummer, project to a.Id, and then call FirstOrDefaultAsync. Because a.Id is a non-nullable long, the query's element type is long. On an empty result FirstOrDefaultAsync yields default(long), which is 0. Only then is it widened to the declared Task<long?>. So the "none" case comes back as 0 and never as null, which breaks the summary comment. It probably also confuses callers that test HasValue or compare against null.

The fix is to cast inside the projection, Select(a => (long?)a.Id), so the sequence is of long? and the default is null. I prefer this to checking for 0 afterwards, because 0 is not guaranteed to be an impossible key. The cast also keeps the work to one translated query, so no separate Any/First round trip is needed. EF translates the nullable cast without trouble, and the SQL stays the same. The method signatures do not change, so callers need no edits, though it is worth a look whether any of them rely on the old 0. Tests should pin down three cases. A component with no actuators returns null. A touch terminal whose components have no actuators returns null. When actuators exist, the ID of the one with the lowest Aktornummer comes back.